When I correct a field a second time after publishing, and it is already Verified, the new value is never sent on the next Publish. Only the first correction reaches the verification client. Every committed change of a field's value should count as a change and be published.

Right now EndEdit recomputes the verification status and sets EditableState.OnChanged only when that status differs from _originalVerificationStatus. After the first publish the field comes back Verified. A later edit leaves the status Verified, so the comparison sees no difference and the field is never marked changed. Publish then probably skips it. The cause is that the value is not checked at all. I want to compare the _originalValue snapshot with _value before _originalValue is overwritten, and OR that into the existing condition. I don't want to drop the status comparison, because status-only changes must still mark the field. A null _originalValue means nothing was snapshotted, so that case should not count as a change.

There is a second case. An edited field whose Parameter has no LatestVerification has nowhere to hold the committed value and status for ToVerification. So when the value changed and LatestVerification is null, I add one through AddVerificationTraining(null, false) before the status is built. A test should edit the field, publish, then edit it again while Verified, publish again, and assert that there are two Verify requests and that the second one carries the new value.